Dates and times that StringHelper formats are taken from the device clock. The game should show times based on the server's clock, because a player whose phone clock is wrong or changed sees wrong times and countdowns. Until the server has sent its time, the device clock is still fine to use.

Right now StringHelper's ServerSec returns the device's Unix seconds. ServerLocalSec adds LocalTimeDelta to that, and LocalTimeDelta reads the offset of TimeZoneInfo.Local. So despite the names, nothing here involves the server. The fix is one place that keeps the clock. SSNetwork records the offset between server and device whenever a message head carries a nonzero ullServerTime. Between messages, the server time is the device time plus that last offset. Before any message arrives the offset is zero, so the helpers fall back to device time.

I am routing the three private helpers through HeartBeat.Instance instead of keeping my own offset in StringHelper. That way UITools.Now and the daily refresh read the same value. GetLocalTimeDelta returns an int, which widens cleanly to long. ActivityManager.Now still reads the device clock and probably needs a look. Tests should cover three things. Before SetServerTime, the result equals device time. After SetServerTime(x), ServerSec tracks x as the device clock advances. ServerLocalSec differs from it by exactly the zone offset.